The area fader ignores the AlphaEnable option for ordinary, non-Entity renderers. A fade object set up with only AlphaEnable, without a colour lerp, never changes transparency as the player crosses the anchor. It should fade its alpha with the fader's progress, the same way the colour option already does.

Today, for a renderer with no Entity, the fader reads the material's current colour. It overwrites that colour with Color.Lerp(ColorHide, color_show, timeNorm) only when ColorEnable is set, and otherwise writes the colour back as it was. AlphaEnable is never consulted on that path, so an alpha-only configuration leaves the renderer opaque. Entities are different: they fade through CurAlpha. I leave that branch alone and stay inside the ent == null block.

My fix sets color.a to timeNorm when AlphaEnable is on. I apply it after the optional lerp, so with both flags set the alpha from AlphaEnable wins over the lerped alpha. That ordering is deliberate and gives a single source for alpha. I also update the comment so it says alpha applies only to non-Entity renderers.

For the test, I change the right-side fade object to use only AlphaEnable. With the initial side set to Left, the left sprite should end at alpha 1 and the right sprite at alpha 0.